The booster heat pump source property on the emission model is registered under the generic name "Source". Every other property here uses its own full name. It should be identified as "BoosterHeatPumpSource" so that change notifications, bindings and persistence refer to it unambiguously.

Each DomainProperty in this class is built with a name string that matches its field: "MinimumAirFlow" for _minimumAirFlow and "BoosterHeatPumpAuxiliaryEnergyUse" for _boosterHeatPumpAuxiliaryEnergyUse. The exception is _boosterHeatPumpSource, which is registered as "Source". Whatever keys on that name, probably property-changed events, UI bindings and serialization, sees a vague identifier. It may also collide with or be confused with other "Source" properties. The fix is to rename the string to "BoosterHeatPumpSource" and keep the type, the false flag and the HeatingSystem24Degrees default unchanged.

This is a change to a string, so the compiler won't catch what it breaks. I still need to search for references to "Source" in XAML bindings, nameof-free lookups and saved project files. Existing persisted data keyed by the old name may need a migration or a fallback on load. A test should check that the property reports the name "BoosterHeatPumpSource" and that a change raises a notification under that name.